The button scripts mark every Awake, Update and Main method as `new` even though nothing is hidden, and they silence the warning that flags this across whole files. Drop the misleading modifiers so real hiding warnings show up again, with no change in button behaviour.

Each button class, including button_change_little_world, derives from UnityEngine.MonoBehaviour and declares `public virtual new` Awake, Update and Main. The whole file is wrapped in a disable/restore of warning 109. That is the compiler's "new not required, nothing hidden" warning, so MonoBehaviour probably exposes no such members here. The `new` is dead weight, and the pragma also hides any case where a method really stops hiding something. I will remove `new` and both pragma lines in every affected button file. That covers the extra button_generic_tap methods Show, SetDisabled, IsDisabled and SetDelegate.

I keep `virtual` so that any subclass overriding these methods still compiles. Whether such subclasses exist still needs a look. I also prefer this to keeping the pragma and only deleting `new`, because the suppression is what let the mistake spread. Unity calls Awake and Update by name, so runtime behaviour should not change. The build should show no CS0109 warnings in these files. Also check that the little-world button still hides its sprite while the stored count is below 9, unless GameDebug.UnlockAllLevels is set.